The bilingual display properties on NewsItem, which pick the Spanish title or body or fall back to the English one, mark the Spanish value as non-null even though the condition already proves it. I want that redundant noise gone, with no change to which text is shown.

Today TituloVisible and CuerpoVisible return TitleEs or BodyEs only when Textos.EnEspanol is on and string.IsNullOrWhiteSpace reports false for the Spanish value. Otherwise they return Title or Body. The null-forgiving operator on the Spanish branch adds nothing. IsNullOrWhiteSpace is probably annotated so that the compiler treats its argument as non-null when it returns false, so inside the && condition TitleEs and BodyEs are already known to be non-null. Dropping the operator keeps the code honest and lets the compiler's own flow analysis do the check, instead of a manual override that would hide a real problem later.

If the project targets a framework without that annotation, CS8603 warnings would come back, so I should confirm a clean build. Runtime behaviour does not change. A test should still pin the four cases: EnEspanol off, Spanish value null, Spanish value whitespace-only, and a Spanish value with real text.